The login code that computes the password proof calls three helper classes named bo, bn and bp, each through a method called a. The names say nothing about which verifier scheme each one handles. Readers have to trace into each class to see why the 16-byte session key path differs from the other two, and to check that the password-change calls mirror the normal ones. I want these helpers to have descriptive names so the authentication branches explain themselves. Every call site across the project should read the same way. Login and password-change behaviour must not change at all.

When the session key is 16 bytes long, the authentication routine calls bo.a with the client NEncoding, the trimmed data source, the trimmed user name and the session key. Otherwise it picks between two paths. One calls bn.a with a long argument list: the server type code, verifierType, verifierData, cskSalt, vgenCount and sderCount, plus ref/out slots for clientKey, encryptedSessionKey, authData, derivedKey and speedyKey. The other calls bp.a with the same short argument list as bo.a. Each helper also has an overload that takes the trimmed new password, and it is used when changePassword is set.

The trouble is only about naming. The class names bo, bn and bp and the method name a carry no meaning. The branching on key length and verifier type is one place where the protocol choice is made, and right now it reads as three anonymous calls. Whoever maintains this has to open each class to learn which scheme it implements. That also makes it easy to mix up the password-change overloads when editing.

I will rename the classes to DesPasswordVerifier, Sha1PasswordVerifier and AesPasswordVerifier, matching the schemes the three branches select. The method in each becomes ComputeProof. Using one method name across all three keeps the call sites parallel, so the only thing that varies between branches is the scheme. I considered giving each class a more specific method name. I don't think it helps, because the class name already says which scheme it is, and the overload pairs can keep sharing the name. A wrapper or dispatcher that chooses the scheme would be a larger refactor. It would also move the branching out of the place where the key length and verifier fields already live, so I am not doing that now.

The argument lists, argument order and the ref/out parameters stay exactly as they are. This is a rename and nothing else. That matters most for the SHA-1 path, because it writes back into clientKey, encryptedSessionKey, authData, derivedKey and speedyKey, and later steps probably read those fields. Both overloads of each class must be renamed together so the password-change calls still resolve to the five-argument DES and AES forms and to the longer SHA-1 form.

Other files call these helpers too. One already uses bo.a in a different auth routine, passing this.GetUserName() without TrimQuotes. It gets the same rename with its arguments left as they are, because this change must not alter behaviour. I will rename the class declarations themselves and then search the project for any remaining references to bo, bn or bp. Short names like those can easily collide with unrelated identifiers, so each match needs a look rather than a blind replace.

Since the behaviour is meant to be identical, a test should pin down the results, not the new names. It should run a login on each of the three paths: a 16-byte session key, the verifier-data path and the remaining path. It should also run a password change on each path and check that the results and the state written back through the ref/out fields are unchanged. If fixed inputs for the proof computation exist, comparing each ComputeProof result against the known expected bytes would catch any argument that gets reordered during the rename.